In the V6 shipping-fee helper, several parts of the fee calculation do nothing. An amount-based free-shipping threshold never makes shipping free. Modes set to a fixed calculation still look up the shipping grid. Weight- and volume-based fees come out as zero, both from the grid and from the stored per-unit value. The variable, per-unit grid calculation is never used.

Documents therefore get wrong shipping costs. The helper should follow the rules its own comments describe, matching how the other Sage version helpers calculate shipping fees.

Today the franco switch in this helper only reacts to quantity-style thresholds such as Quantite. TypeFrancoModeExpedition.Montant falls through, so a document whose total clears DO_ValFranco is still charged. Further down, the grid guard reads "valeurFraisExpedition == 0 && modeExpedition != null && true". The comment above it says a Fixe calculation must skip the grid, but the guard never checks that. The branch meant for per-unit grid pricing is hard-wired to false. The reference-value switch, the multiplier switch and the fallback switch all lack Poids and Volume, so those fee types never get a reference weight or a fee.

The comments already spell out the intended rules, and the V5, V7 and V10 helpers are getting the same logic under their own enum names. I'll fill in the missing cases here rather than invent a different scheme. For Montant, the threshold line type decides the total: HT by default, and montantTTC only when typeFrancoExpedition is TypePrix.TTC. The comparison is >=, so a total exactly equal to the threshold already ships free. The grid guard becomes "TypeCalcul != TypeCalculFraisExpedition.Fixe". The hard-wired branch becomes "TypeCalcul == Variable". I'm keeping the guards on the mode's TypeCalcul, as the comments describe, rather than keying them on the fee type.

Volume is measured with poidsBrutTotal and Poids with poidsNetTotal. That looks odd for volume, but the existing comment states this pairing, and the other helpers use the same one, so I'll follow it both in the grid reference and in the fallback. In the Variable branch, Colisage keeps a factor of 1, and Poids and Volume get 0.001M. This matches the worked example in the comment: grid value 5, net weight 2500, result 12.5. The fallback divides by 1000 for the same reason, so the grid and the stored value scale weights the same way. MontantForfaitaire and Quantite stay as they are.

Edge cases to keep in mind:
- A zero valeurFranco with a Montant threshold makes every document free, because of the >=.
- A null modeExpedition still skips the grid.
- A non-zero stored fee still takes precedence over the grid.
- A Variable mode whose fee type is not in the multiplier switch probably ends up with a zero multiplier, which I should check.

Tests should cover these points:
- Montant with HT and with TTC line types, just below, exactly at and above the threshold.
- A Fixe mode with a zero stored value, to confirm the grid is not used.
- Poids and Volume in Variable mode, checking the 0.001 scaling against net and gross weight respectively.
- The stored-value fallback for Poids (net weight / 1000) and Volume (gross weight / 1000).